The single-instance check at startup stores its result in a variable just called `flag`. From that name a reader can't tell it means "another copy of this program is already running." Give it a descriptive name so the startup logic reads clearly, with no change in behaviour.

At startup the code walks through every process from `Process.GetProcesses()`. Whenever a process has the same `ProcessName` as the current one but a different `Id`, it sets a boolean to true. If that boolean ends up true, it shows the "another instance is running" message box and returns. The comment notes that a copy with the same name in another folder also counts. The logic works, but the boolean is called `flag`, so you have to read the loop to learn what it stands for.

I'm renaming it to `anotherInstanceRunning` in all three places: the declaration, the assignment in the loop and the `if` test. I'm not touching anything else. I'm not changing the matching rule, adding an early `break` or moving the check into a helper, because that would mix a behaviour change into a pure rename. The variable is local, so nothing outside this method refers to it. A test, if any, only needs to confirm that the same-name/different-Id case still triggers the message and the early return.